Some local names in the Referee code are misleading or unneeded. The ramp texture loop calls each gray level `dot`, which suggests a dot product. The booking effect setup keeps a local that is used only once. Tidy both so the code reads plainly, with no change in behaviour.

In the ramp builder, each pixel i gets a gray value of i / 63f, which is used for all four channels of the Color. The variable holding that value is called `dot`, which suggests a dot product rather than a brightness level. Renaming it to `shade` says what it is, and the comment above about 63 still holds as written. In the effect setup, `attributes` is fetched from the VFXAttributes component only to set vfxPriority to Always. It fits to chain that into one statement, the same way the DestroyOnTimer line just below is already written. The "Always" comment stays right above the assignment it explains.

Neither edit changes behaviour. The component lookup is the same single GetComponent call, and the ramp values are computed the same way. The other files in the same sweep get similar renames and inlining, so this file is only being kept consistent with them. There is nothing new for a test to pin down beyond what already covers the ramp and the effect's priority.